The Titan adapter's OpenSerialPort reports success as soon as the bitrate step succeeds, even when the timestamp, acceptance filter or mode commands are rejected. A caller then believes the CAN channel is open when it is not. Opening should fail unless every setup step succeeds.

Right now OpenSerialPort closes the channel, sets the bitrate (retrying once), and returns only that bitrate result. SetTimestamp, SetAcceptanceMask, SetAcceptanceCode and SetMode are called, but their return values are thrown away. If the adapter refuses the mode command, the channel never opens, yet the method still returns true. I plan to put the timestamp result into result and AND the mask, code and mode results into it. I use the non-short-circuit &= rather than && so every step is still sent even after one fails. That keeps the adapter's behaviour the same and only changes what is reported. GetStatus stays trace-only, and the doc comment needs updating to say that all steps are sent.

The test uses the existing TitanAdapterStandIn, overriding Answer so it replies to "O" with byte 7 and defers to the base for everything else. It asserts that OpenSerialPort with TitanMode.Normal returns false. The test disposes the wrapper in a finally block so the port is released even if the assertion fails.